In the hex-grid picking code of TouchCamera, the boolean named rowIsOdd is true when the row index is even. Anyone reading or extending the hit-test logic is misled about which rows get the half-cell offset. I want the naming to match the actual condition, with picking behaviour left exactly as it is.

The code adds 0.64 to y, computes row by dividing by 1.92 with a floor-style adjustment for negatives, and then sets a flag from row % 2 == 0. That flag is true for even rows, but it is called rowIsOdd. It then decides three things: whether x is shifted by 1.11 before the column is computed, whether column drops by one when the upper-left edge test bumps the row, and whether column rises by one on the upper-right edge test. The arithmetic works, but the name says the opposite of what it checks. So the next person to touch this will likely "fix" the logic and break picking.

I could invert the condition to fit the name, but then every use would need negating, which is more edits and more risk for no gain. Renaming the flag to rowIsEven keeps every expression the same and is confined to this method. One subtlety: for negative odd rows, row % 2 gives -1 rather than 1, so the flag is true exactly when the row is even, including negative rows. That makes rowIsEven accurate in every case. Behaviour doesn't change, so an existing or new test only needs to pin down that the same world points still map to the same row and column, including a negative-coordinate point and points on each sloped edge.